When a certificate's reference burette was imported rather than picked from our own equipment, that fact is lost once the certificate data is saved. Reloading the certificate brings the burette back as an ordinary one. The imported status needs to survive the round trip through persistence, so a reopened certificate shows the same reference burette, marked imported, that the user recorded.

Right now the update path calls UpdateReferenceBurette with only the id taken from entity.ReferenceBuretteId. It fetches the equipment through _referenceBuretteProvider, maps it with ToDataModel and places it in certData.EquipmentSet.ReferenceBurette. Nothing on that path writes whether the burette was imported. On the read side, the equipment set is rebuilt by always calling SetReferenceBurette with the stored id, so the imported distinction is dropped on the way out as well. The fix has to cover both directions. The entity already exposes ReferenceBuretteId.IsImported, so I pass that bool into UpdateReferenceBurette alongside the id. I then stamp IsImported onto the mapped data model before it goes into the slot.

I keep the flag separate from the provider lookup instead of trying to get it from the fetched equipment data. The provider returns the burette itself, and whether it was imported belongs to this certificate's link to it, not to the equipment. The data model needs an IsImported property, and the ToDataModel mapping should probably fill it too. The equipment set reader should call ImportReferenceBurette when the stored flag is set and SetReferenceBurette otherwise. Older stored certificates without the flag will probably read as not imported, which matches how they behave today. A test should save an entity with an imported reference burette and reload it, checking that it comes back imported with the same id. A second test should confirm a non-imported burette and a missing one behave as before.